Several commands that the toolbars and the To Do list send to the command processor do nothing, or throw. Examples are the To Do toolbar button and the brokerage toolbar's Elite button. Each command should be handed on to whatever does its job, so that these buttons work in the running program. Tests should then check that each one reaches its target.

The command processor's RunCommand already handles Edit > Trading Strategy and View > To Do List. Commands such as enuViewTODOList, enuEditEliteTraderSettings, enuUpdateAllSessions and the simulation commands have no case there, so they probably fall through unhandled. CBrokerManager.EditEliteTraderSettings throws NotSupportedException. I'm adding cases that route each command to its existing counterpart. The Elite command shows a message that the account service cannot be reached, because the engine never connects to it.

To pin this down, I want a new test class that drives the real running program. It should trigger a toolbar command, run ProcessCommands, and catch the dialog that opens by its title. EditMenuTests already has the right helpers: Answering hands each dialog to an answer on a timer, and MenuItem fetches a menu item by reflection. Both are Private Shared. Rather than copy them, I'm widening them to Friend so the new tests can call EditMenuTests.Answering directly. The tests should assert the To Do list opens on tabToDo and that the Elite message box appears.